The local behaviour audit depends on shared check, layout-wait, screenshot and hit-test helpers on the main window that other audits are moving away from. It should keep working, recording its checks and screenshots in its own report and output folder, without that shared state.

Right now RunLocalAuditAsync builds a report list, and its body calls Audit, WaitForLayoutAsync, CaptureAsync and HitsElement. Those calls probably resolve to window-level helpers that share state between audits. The other audits are moving to small scoped objects, such as the layout and merge-close ones, that carry their own owner, output and report. Once the shared helpers go, this method stops compiling. Even before that, its results could end up mixed with another audit's.

I don't want to rewrite every call site in a long body. I plan to create one recorder per run, bound to this method's report, the window and the output path. Local functions with the old names can forward to it, so the audit's calls stay as they are and the finally block still writes the same report list. HitsElement forwards to the recorder's button hit test. I still need to check that every caller passes a button-like element as the expected target. I also alias Path to System.IO.Path to match the other files, probably because a XAML Path type would otherwise make it ambiguous. A smoke run should show every check and capture landing in this run's report and output directory.